In the minutes editor, when I rename an outline item and then click another item instead of pressing Return, things go wrong. The new title should be kept, the item I clicked should become the active one with its details shown, and the tree should let go of the mouse. Otherwise edits are lost and later clicks act strangely.

The existing test only covers renaming an item and confirming with Return: the title "budget two" is saved and shown after the item's number in treeMain. Ending the edit by clicking another node is a different path. There the click that ends the edit probably gets taken up by the editor's end-of-edit handling. The clicked node may not become the ActiveNode, txtTitle may still show the old item, and the tree may keep Capture because the mouse-up never reaches it. I still need to look at how the tree ends an edit on mouse-down and where the title is committed before I decide where the fix goes.

The test should pin down the user-visible outcome, not the mechanism. I add a statement, rename the first node by pressing End, space and "x", then click node 1. The test then asserts four things: node 0's text ends with ". budget two x", node 1 is the ActiveNode, txtTitle reads "Statement", and treeMain.Capture is false. Together these catch a lost title, a swallowed click and a stuck mouse capture.